Three bugs in the shared library need regression tests. A method call with no arguments, such as `Count() > 1`, breaks property lookup on the parsed expression. A bracketed part with a syntax error, such as `(a = b)` or `(Age = 3)`, does not fail at parse time. `SplitWordsForDraw` drops the last word of a string. Each of these should behave correctly and stay fixed.

The method call node's `Nodes` returns `pars` as it is. When a call has no arguments, that value is null, and the doc comment admits that `AllNodes` then throws on `Where`. So `HasProperty` on `Count() > 1` fails instead of answering false. When the bracket branch parses a block, it wraps the result of `parseBlock` in an `OperandBlockNode` even when that result is null. A syntax error inside brackets therefore turns into a block with an empty operand instead of a failed parse. `SplitWordsForDraw` adds the current word to the result only when it hits a separator, so the trailing word is lost.

The fixes live in the parser and string sources. `Nodes` falls back to an empty array rather than making every caller check for null. The bracket branch returns null as soon as the block fails, which probably lets the caller's existing error path raise. `SplitWordsForDraw` adds the last word after the loop. In this test file I want to pin down the observable behaviour. `Parse("greet (a = b)")` and `Parse("Age > 3 && (Age = 3)")` should throw a plain `Exception`, since `Assert.Throws` matches the exact type. `HasProperty("Age")` on `Count() > 1` should be false without throwing. `SplitWordsForDraw("Hallo Welt")` should give `"Hallo "` and `"Welt"`, with the separator kept on the first word.